When a work-hour note is built from a routing detail's operation shifts, the reason row that holds the per-shift details is created from inside the per-shift loop on its first pass. This reads oddly and hides the intent. I want the reason row's creation made explicit, with behaviour unchanged.

The loop over morDetail.MoRoutingDShifts currently calls vi1.Insert(0) when ci == 0. It then sets WorkHrSumId on WorkhrNoteReasons[0] and fills that reason's WorkHrNoteDetails container. So exactly one reason row is inserted at index 0, and only when there is at least one shift. Burying this in a first-iteration check inside the loop hides that it is a one-time setup step, and it puts a branch into every pass.

I'll move the insert ahead of the loop and guard it with mordsh > 0. That keeps the zero-shift case identical, with no reason row inserted, and still inserts exactly one row otherwise. The order doesn't change either: the insert still happens before any access to WorkhrNoteReasons[0]. A comment will state the intent. A test should check that zero shifts produce no reason, and that N shifts produce one reason with N details.